Finishing a race does nothing for achievements today. Race attempts, jam attempts, racing against a jam player or a player from your own country's leaderboard, and career progress (tracks completed and aced) should all count toward their achievements when a race ends. Achievement progress should also survive across devices, keeping the highest count. An achievement id the system doesn't know should simply be skipped rather than crashing the end of a race. Players expect these milestones to unlock as they play.

Right now this static class has one helper, `Unlock`. It fetches the achievement from `AchievementSystem` and unlocks it with no display, without checking for null. That's fine for ids that exist. But once a finished race can unlock several achievements in a row, one id missing from the configured set would throw in the middle of the post-race flow. So `Unlock` should skip a null achievement quietly.

I want a single entry point, taking the `GameSystem`, that the finish flow calls once per race. `LevelFinished` is the natural caller, and it should call this only after the career track's status has been updated. Otherwise the completed and aced counts miss the race that was just won. That entry point does several things:
- It bumps `social_attempts` and unlocks `social_1000_attempts` once the count reaches 1000.
- In Jam mode it bumps `jam_attempts`, and unlocks the jam-player achievement when there is at least one opponent.
- In ReplayAttack mode, when not racing against myself, it unlocks the country-leaderboard achievement if the opponent's profile nation matches mine. I still need to check that `opponent` is always set in that mode.
- For career progress it asks `Divisions.CountCompletedTracks` for the totals instead of keeping separate counters. It unlocks each threshold reached (4, 9, 18, 36 completed; 4, 21, 32 aced), so earlier progress catches up too.
- Finally it saves the achievement system.

Counters go through a small helper. It increments the variable and marks it persisting with the Max merge operator, so a server merge keeps the highest count rather than a stale one.

A test should pin down a few things. A jam race increments `jam_attempts`. Completing a career track unlocks the 4-track achievement only once four are done. Unlocking an unknown id doesn't throw.